Two problems appear when channel buffers are merged into the pump's buffer queue. A flush that waits on the completed-buffer count can end the worker after a buffer has been dequeued but before it has been handed out. Source buffers that are still queued can also go unprocessed. Every completed buffer should reach its consumer, and the worker should always come back for the remaining queued data.

Right now the worker increments pump.completedBufferCount as soon as MarkSegmentCompleted reports the head buffer full, before DequeueBuffer and the dispatch that follows. Anything that waits for that count, such as the flush path, can then decide the worker is done and stop it while the dequeued buffer has not yet been dispatched. That buffer is lost. I'm moving the increment to after the dispatch block, so the count only ever covers buffers that have actually been handed out. Moving the flush's wait condition would be the other option, but the count is the natural signal, and making it honest is simpler.

There is a second issue. dataReady is an AutoResetEvent, so several Set calls collapse into one wakeup. After a pass I set it again whenever channelQueue.GetCount() is above zero, so pending source buffers get processed. This may cost one spurious wakeup on an empty queue, which is harmless. A test should flush in the middle of a run and check that every completed buffer is delivered. It should also queue several source buffers behind one signal and check that they all drain.